Coordinate files that use dot decimals, such as "P1 100.5 200.25 3", are misread when the machine's culture uses a comma as the decimal separator, for example German. XYZ and column parsing should read these numbers the same way on every locale, so imported points stay correct.

Today the point parsing in GetXYZ, and the similar loop that assigns names to fields before each triple, calls double.TryParse with no format arguments. That means it uses the current culture. Under de-DE the dot is the group separator, so "100.5" either fails or turns into a much larger number. A field that fails becomes the point's name or is dropped, which corrupts the point. The fix is to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands at both parse sites. I am not guessing the separator per file, because these formats write dot decimals. One edge case: with AllowThousands, a comma inside a field is taken as a thousands separator under invariant rules. Fields are probably already split on commas, though, so that still needs a look.

For the test, I switch CurrentCulture to de-DE and restore it in a finally block. It should check that "P1 100.5 200.25 3" parses, with X, Y and Z exactly 100.5, 200.25 and 3.0.